On the statement entry form, the opening and closing dates and the four balance fields (opening and closing balance, opening and closing share balance) are taken as typed. Nothing checks them. A bad date or an amount with stray characters goes through unnoticed.

Wanted behaviour:
- Dates must be blank or a real MM/DD/YY month and day.
- Amounts may include "$", "," and "." and are held in cents.
- While an amount is being edited it shows bare digits. When it is left, it shows as money again.
- On Enter, the first bad field is reported as "Invalid Data".
- The message clears as soon as the user types again.

The form already has what I need to build on. It has the masked date boxes (msk_OPENING_DATE, msk_CLOSING_DATE) and four rich text amount boxes. It tracks the current field in currentField, from 2 to 7, and it has a Remove_Char routine that strips a source area in _MF_OSBLOCK into a target area and leaves targetIndex one past the last character kept. What it lacks is any step that turns the typed text into openingDate, closingDate or the four balance values with a check on the way. So a malformed entry today has no path to rejection. The sibling forms are adding the same kind of amount handling around their own Remove_Char calls, so I follow that shape here and keep the forms consistent.

For dates, I copy the box text into the 20-byte area at 40 and blank the area at 64. Then I let Remove_Char strip the slashes. If nothing survives, the date is blank and stores as 0. Otherwise the first six bytes must all be digits. Because the target is space-filled, a short entry leaves a space in that range and fails. Month and day come from the first two pairs and must fall in 1–12 and 1–31. The six digits are then stored as MMDDYY. I stay with this simple range check and do not use a calendar parse, because the stored form is the packed MMDDYY number and not a date value. As a result, 31 February passes, and the year is not checked. I also need to confirm that the mask stops input beyond six digits, since only the first six are looked at.

For amounts, the same stripping leaves a digit string. I parse it with NumberStyles.None, so a sign, a leftover letter, or a run too long for a long sets invalidDataFlag. An empty string means zero. I reduce the value modulo 10^12 so it fits the balance picture, keep it in workAmount1, and copy it into whichever balance the current field names.

The display side needs two small routines. On entry to an amount field, the box text is replaced by the bare digits so the user edits numbers only. On leaving, workAmount1 is run through Store64bitNumericEdited with the balance picture into a 17-byte area and written back, matching what Load shows.

On Enter, Move_Text_Data copies the account number into twn and walks fields 2 to 7. If a check fails, it puts "Invalid Data" on lbl_MENU_LINE and returns with currentField still on the bad field, so focus handling can land there. On success it restores the field it started from. For the message to go away, a Text_Changed handler resets the menu line to txe. It must ignore changes made during loading or key navigation, hence the loadingFlag and keyNavigationFlag guard. Other required work:
- wire that handler to the boxes;
- allocate the 434-byte space-filled _MF_OSBLOCK;
- initialise the literal block holding the date and balance pictures;
- check that the constructors actually call both initialisers.

Tests should cover these cases:
- "$1,234.56" gives 123456, and a blank amount gives 0.
- "-5" or "12a" is invalid.
- "12/31/99" stores 123199, and an empty date stores 0.
- "13/01/99", "00/10/99" and a partly filled date are invalid.
- With only the closing balance bad, Enter leaves currentField at 5 and shows "Invalid Data".
- Typing afterwards clears that message, but a programmatic load does not.